When Windows uses a decimal comma (for example German regional settings), editing an existing scale factor in Viewer Defaults does not save it correctly. The user double-clicks a file type's row, types 2,5 into the scale factor box and clicks Save, but the value that reaches CONFIG_PRINT_PAPERSIZE is not 2.5. The update either fails or stores the wrong number. Users on comma locales need the number they type to be stored as that number, the same as on a dot locale. A regression test covering this case is wanted.

In the scale factor dialog, the update branch builds a SQL string by hand. It parses txtScaleFactor.Text and txtUnitsPer.Text with Convert.ToDouble, which uses the current culture. Under de-DE, "2,5" parses correctly to 2.5. The problem is the next step: the code calls plain ToString() on the double, which formats it in the current culture again and gives "2,5". The statement then reads "UNITS=2,5,PER_MILLIMETER=...". SQL sees the comma as a column separator, so the UPDATE either errors or writes the wrong values. The WHERE clause takes its key from oRowEdit, so the correct row is targeted. Only the SET values are wrong.

The smallest fix is to format both numbers with CultureInfo.InvariantCulture when building the string. Parsing stays culture-aware, so the user can still type the comma their locale expects. Output is always dot-separated, which SQL accepts. Switching to a parameterised command would be cleaner, but this dialog goes through oTools.ExecuteSQL with a string array. Changing that path is a larger job than this bug calls for. PER_MILLIMETER has the same flaw, so it gets the same treatment. The insert path in the same form probably has the same pattern and still needs a look.

Edge cases to consider. A value typed with a dot under de-DE is read by Convert.ToDouble as a group separator, so "2.5" becomes 25. That is a parsing question separate from this one, and I am not changing it here. Whole numbers format identically under any culture, which is why existing tests with integer factors have not caught this bug.

The test should reproduce the real flow under a de-DE thread culture. It inserts a unique FILE_TYPE row, opens Viewer Defaults from the menu, selects that row in grdscalefactors and double-clicks it. In frmScaleFactor it types "2,5" into txtScaleFactor and clicks btnSave, then closes the dialogs. The original culture is restored in a finally block. The test asserts that UNITS for that row reads back as 2.5m, which shows the value is stored as 2.5 and not split at the comma.